The level-finished tally is fragile in two ways. If it runs long enough to need more than the 1000 frame slots in the pending-points queue, the index runs past the end and the animation breaks. The remaining-time bonus also loses its final chunk: the frame that takes the displayed time to exactly zero subtracts that time but never adds the matching points, so the completed total ends up short. The tally should run to the end however many frames it takes, and every unit of time drained should add its points.

During the level-finished animation, each frame that moves points from the score (and, with currentPlayerTimedRelaxedMode at 0, from the remaining time) writes into slot indexZaCekanje. It sets a wait time of one star flight plus the frame time, the points for that frame, and a pending flag, then increments the index. The old comment says the index is reset only in PostaviPocetneVrednostiPromenljivihZaAnimiranjeLevelFinished and the queue holds 1000 slots. So a tally longer than 1000 frames, for example a large score on a fast frame rate, runs off the end of the arrays.

The time branch has a second problem. It sets the wait time on the current slot before it knows whether anything will move. Then it gates the points on vremeKojeSePrikazujeUTime > 0 after subtracting. On the last frame the drained amount brings the remaining time to exactly 0, so that chunk is taken from the displayed time but never added to ukupanPrebaceniBrojPoena or queued. I'll gate on the drained amount, doliko400DoKrajaIzTime > 0, and move the wait-time assignment inside that branch. Then a slot is only touched when it actually carries points.

For the overflow, I could grow the arrays or clamp the index, but clamping would drop or overwrite points, and growing needs changes elsewhere. Wrapping the index modulo MAX_BROJ_FREJMOVA_ZA_CEKANJE keeps the fixed-size queue. When a wrapped-onto slot is still pending, its earlier points must not be lost. So both branches accumulate into brojPoenaKojiPrebacujemoUFrame with += instead of assigning. The cost is that the reused slot's wait time restarts, so its earlier points land a little late, but they still land.

Accumulating only works if the code that consumes a slot sets its points back to zero after adding them to the displayed total. Otherwise a reused slot would count old points twice. That consumer code needs a look, and so does the reset function, which should clear the points array along with the index. A test should drive the animation for more than 1000 frames and check that nothing goes out of range. It should also check that the final displayed total equals the score plus the remaining time multiplied by BROJ_POENA_ZA_JEDNU_SEKUNDU, including when the time drains to exactly zero. A last check should confirm that a slot reused while still pending delivers the sum of both chunks.